The loop that reacquires each sub-control's interaction lock and sets it from the interactable state is copied twice within this control class. It is used when interactability changes and again on enable. A sibling class has the same duplication. I'd like one shared piece of logic per class, so the two paths can't drift apart and lock behaviour stays consistent.

Right now, when interactability is set, the code assigns control.interactableSelf and then loops over subControls. For each one it reacquires the handle through sub.interactionLock.Reacquire(handles.ForceGet(sub)), stores it back in handles, and sets active to !state. The enable path does the same thing with !interactable, because OnDisable released every lock. The two copies are identical except for the boolean. A fix to one, such as a change in how handles are stored, could easily miss the other.

I'll pull the loop into a private method that takes "locked" and call it from both places, passing the negated interactable value. Passing "locked" rather than "interactable" keeps the handle's meaning direct, since active means the lock is held. Behaviour should stay exactly the same. The other class that mirrors this one, which sets _interactable instead, gets the same treatment. A test should check that sub-control locks are active exactly when the control is non-interactable, both after the state is toggled and after a disable/enable cycle.